The closest-point query on the axis-aligned box gives wrong answers for points inside the box. Instead of returning the point itself, it pushes each coordinate out to the nearer face, so a query at (4, 6, 5) in a 0–10 box returns a point on the box surface. Points inside the box should come back unchanged. Points outside should still be clamped onto the box.

Right now, for each axis, the method clamps to Min or Max when the coordinate lies outside that range. When it lies inside, it compares the distance from Min against half of SizeX, SizeY or SizeZ and snaps to whichever face is nearer, with a tie going to Max. The effect is that an interior point is projected onto the surface on every axis where it is inside, which is a corner, not even a face. That is the wrong answer for a solid box: the nearest point of the volume to an interior point is the point itself. The snapping only fits a "closest point on the surface" query. Even for that query it is wrong, because it moves every axis instead of just one.

The fix is to keep the outer clamping branches as they are and have the inside branch copy point.X, point.Y or point.Z straight through. That makes the method a plain per-axis clamp. I could instead correct the surface projection by choosing the single nearest face, but the name and the callers probably want the volume semantics. Any caller that relied on the snapping needs a look. A test should check that an interior point like (4, 6, 5) comes back unchanged. It should also check that a point outside on some axes, like (12, 3, -2), clamps to (10, 3, 0), keeping the in-range Y.